This plate control code file doesn't build against the current dependencies. It still imports the old Microsoft.Practices.Unity container namespace and several namespaces it no longer uses. Clean up its imports so it compiles with the Unity package now referenced and carries no dead dependencies.

Right now the file pulls in Microsoft.Practices.Unity. The container package it builds against probably exposes its types under the plain Unity namespace now, so the old import has to change. It also imports Ralsatra's LocalizationManager, Foundation.Validation and DraviTec.CoreApp.ObjectModel.TransferObject. The plate-control transfer objects this file works with (well, target and pipetting-pattern TOs) live in DraviTec.CoreApp.Controls.TransferObject.PlateControl, which is already imported. So these three look unused, but I still need to confirm that nothing in the body resolves through them.

I swap the Unity import rather than adding aliases, because keeping the legacy namespace would mean keeping the old package too. Other files that import Microsoft.Practices.Unity probably need the same swap, so I'll search the project for them. The check here is a clean build. If any type lookup breaks, for example a validation attribute or an old transfer object, that import comes back or the reference gets fixed.